When I pick a different question in the personal center (my questions and replies, or my collection), the reply list can briefly load or page the previously selected question's replies. Selecting a question should only ever load replies for the question actually selected.

In the question-selection handler, ClearData runs before selQuestion is updated. The old comment says ClearData's sort reset "may have paged the old question's replies", so resetting the sort probably triggers a reply load. That load still reads the previous selQuestion. The handler then sets selQuestion to the new Uuid and calls LoadReplyList, with replyPage reset to 0 first. A stale request for the old question can still fire, and its results may race with the new ones.

The fix is to assign selQuestion before ClearData, so any load started by the sort reset already targets the new question. The other option would be to stop the sort reset from loading, but that changes ClearData for all its callers, so I'd rather reorder. I still keep replyPage = 0 and the explicit LoadReplyList, because the sort reset may already have paged. I update that comment to match. The collection control's handler has the same ordering with QuestionId and needs the same fix. A test should select question A, then B, and check that no reply request ever goes out for A after the switch.